The upload jobs disagree about which status values they report. This job, which uploads a local file as a new version of an existing one, marks itself in progress, failed or finished using status names that differ from the other upload jobs; the photo upload, for one, starts as "Active". Anything that watches job status, such as the job list or retry logic, has to cope with several spellings of the same state. Every upload job should report running, failed and completed states through the single shared job-status set in Veldalin.Utilities, so one check covers all of them.

Today ProcessAsync in this job sets Constants.JobStatus.InProcessing when it starts. It sets Constants.JobStatus.Failed on every failure exit and Constants.JobStatus.Finished once the file-create call succeeds and Result is assigned. The sibling upload jobs use the same kind of mix, and the photo job starts with Active. I want every job to report through the shared set, with Processing at the start, Error on each failure and Complete on success. Consumers then compare against one name per state.

There is also the question of which Constants the name resolves to. The alias is declared as a using at the top of the file, outside the namespace. Inside namespace Veldalin.Explorer.Jobs, lookup searches the enclosing namespaces before it reaches compilation-unit aliases. Any Constants type under Veldalin.Explorer or Veldalin would therefore win over the alias. The photo job has no alias at all and still compiles against a Constants with an Active member, so something like that probably exists. I'll move the alias inside the namespace block. There it takes precedence, and JobStatus definitely means Veldalin.Utilities.Constants.JobStatus. Qualifying every use in full would also work, but it is noisier, and a single scoped alias keeps the call sites short. It matches what I'm doing in the other job files too.

The failure exits in this file are easy to enumerate. They are an original file of size 0, an IOException for no space while creating the temp file, any other exception during temp creation, a temp file of size 0 (which returns instead of throwing), an unsuccessful S3 upload response, a file-create response reporting 0 bytes, and a file-create response that is not a success. Each of them should end at Error, and only the final path should reach Complete. I am changing status values only. I'm not touching the ordering of analytics calls, the error messages or the throws.

Several paths set Status before awaiting the analytics event, while the temp-size-zero path and the 0-byte file-create path await analytics first. That ordering stays as it is here. Progress handling also stays as it is. Progress is 100 on the original-size-zero exit and on success.

Beyond this file, the other upload jobs get the same treatment, and the photo job gets the alias added. Everything that reads Status needs a look: UI bindings, queue or retry code, and any switch over JobStatus. A comparison against Failed or Finished would silently stop matching once jobs report Error and Complete. I also need to confirm that Processing, Error and Complete exist in Veldalin.Utilities.Constants.JobStatus. If the old members are no longer needed, they can be dropped later so stragglers fail to compile.

A test should run the job against a stub storage and REST layer and check Status on each exit. It should see Error for an empty source file, for a copy failure and for a failed upload response. It should see Error for a 0-byte create response and for a non-success create response. It should see Complete with Result set on success. It should also see Processing observed before the first await. A compile-level check that the referenced JobStatus is the Utilities one would catch the namespace-shadowing issue if someone later moves the alias back out.